In the scene built at startup, the rating modal and the cross-promotion panel show buttons that do nothing when pressed. The rating modal's yes and no buttons do not react to clicks, and neither do the cross-promotion's "Guarda" and "NonMiInteressa" buttons. As a result, a player cannot dismiss these popups, cannot go to rate the game, and cannot open the promoted app. Clicking yes should open the game's own store page and close the modal. Clicking no should just close it. The two cross-promotion buttons should run their existing handlers.

The startup setup builds modaleValutazione with texts for the title, subtitle and the yes/no labels. It also configures controller.crossPromotion with its game list. It never wires any clickable buttons on either object. The tests work around this. They call crossPromotion.BottoneGuardaAppPremuto directly and hide the modal with SetActive(false). Real clicks through EventSystem.Clicca on "BottoneSi", "BottoneNo", "Guarda" or "NonMiInteressa" have nothing to hit.

ScenaModalita.Pulsante already creates a named button under a parent with a callback, so I'll reuse it. No is simple: it calls modaleValutazione.Chiudi. The cross-promotion buttons pass the existing BottoneGuardaAppPremuto and BottoneNonMiInteressaPremuto handlers, which only exist once controller is built. That is why those buttons go after crossPromotion is set up. Yes needs to open a URL and then close the modal. Rather than writing platform-specific link code, I'll add an ApriLinkUrl component to the yes button and have the callback call its ApriLink before Chiudi. The lambda refers to the component before it exists, so I declare the variable first and assign it from the same expression. It's only read at click time. Its URLs are set later, next to the altroGioco links. diversificaUrl is enabled, Android and the default use a market:// link, and iOS uses an itms-apps review link.

Tests should click each button through the event system. The cross-promotion test checks that Guarda logs the other game's market link and that NonMiInteressa hides interfaccia. The rating tests check that no closes the modal, and that yes logs this game's market URL and closes it too.